In UpdateContent of the character stats panel, the two locals that hold the scaled ends of a damage range are called value and value2. The names say nothing about what they hold. Someone reading the PhysicalDamage or MagicalDamage branch has to trace the formula calls to see which number is the minimum and which is the maximum. I want these locals to have names that make the min/max meaning plain, so the formatting into the two-placeholder value format is easy to check. The panel's behaviour and displayed text must not change.

UpdateContent declares two ints, value and value2, both set to 0, before the switch on the stat ID. In the PhysicalDamage case, value gets RPGUtils.FORMULA_PhysicalDamage applied to stats.PhysicalDamage.min, value2 gets the same applied to .max, and both go into string.Format(m_valueFormat, value, value2). MagicalDamage does the same with FORMULA_MagicalDamage and SpellPower. The names hide that the first argument fills {0} as the low end and the second fills {1} as the high end. That ordering is what the comment about two placeholders relies on.

I'll rename them to minDamage and maxDamage and update every use in those two cases. The declarations stay before the switch, so both branches keep sharing them. Declaring them locally inside each case is an option, but it would change the variables' scope and add braces, which is more than a naming fix needs. The FireDamage case and the later cases still need a look, to see whether they use value or value2. If they do, those uses must be renamed too or the file won't compile. If those cases use the locals for something other than a damage range, a different name might fit better there.

This is a pure rename, so behaviour is identical. The argument order passed to string.Format is unchanged, and so are the formulas and the tooltip assignment. A test, if one is written, only needs to confirm that the panel's value text for physical and magical damage still shows the scaled min before the scaled max.